A slot with no top radius, no bottom radius, no connections and no flange does not get the plain open-rectangle cut-out profile. Slots with a positive bottom radius in the same situation do. Zero-radius slots should produce that same rectangle so their geometry is correct.

In this else-if chain, the branch that builds the plain open rectangle only fires when mRTop is 0 and mRBot is strictly greater than 0, with neither mPos1Conn nor mPos2Conn set and mFlange false. The branch's own comment says mRBot affects nothing there and no bottom curve is drawn. So there is no reason a slot with mRBot exactly 0 should be left out. Today that case skips this branch and probably lands in a later branch or none, so it doesn't get the rectangle.

I'll relax the test to mRBot >= 0 and reword the comment so it no longer claims a bottom radius is present. I prefer that to a separate zero-radius branch, because the geometry would be identical and the code would just be copied. Negative mRBot stays excluded. I still need to check that no earlier branch in the chain already catches mRTop == 0 with mRBot == 0, because branch order decides which one wins.

A test should build a slot with both radii 0, no connections and no flange. It should check that the profile matches the positive-mRBot case, including the start point at 120 minus mPos1Offset, 0.